Two problems show up in gate message retrieval. For a child track, the results can be incomplete near the start of the requested range because messages are cut off too early. Separately, when access filtering removes some fields from a message, the returned message loses its Falsify flag and its ParentUserID. Both should come back intact, so that users with restricted access see the same flags as everyone else.

When the track has a ParentTrackInfoID greater than zero, the code asks m_DAO.GetGateMessageByTrackInfo for messages between utcStart and utcStop. The code after that narrows the window itself, using a start index, because a child track covers only part of its parent's span. If the query already trims at utcStart, that narrowing never gets to see anything earlier. It probably needs those earlier messages to find where the child's span really begins. So I'll query from DateTime.MinValue up to utcStop and let the existing narrowing logic pick the start. This can return a lot more rows for long tracks, which I accept for correctness. I still need to check that the narrowing code handles an empty list and a start that lands before the child's first message.

In the access-filtering loop, a message that keeps all of its records is returned unchanged. A message that loses records is rebuilt through the constructor. That constructor takes no Falsify or ParentUserID, and the comment even says these are dropped. I'll set Falsify and call SetParentUserID on the rebuilt message, then update the comment. A test should cover a partially filtered message and check that both values match the original. It should also check that a child track query still returns messages from before utcStart when the narrowing logic needs them.